Some test comments still cite "issue N" while the rest use "job N". Some issue references also point at the wrong work item. Every test should name the job it checks, consistently, so a reader can trace each test back to the right piece of work. This matters most for SceneTests' start-program-runs-twice test.

In SceneTests, the class summary lists jobs 19, 20, 22 and 23 and then tacks on "issue 4". The SecondStartOfProgramFindsSavedCoins test is also annotated "issue 4". That work, a second start of the program finding the coins the first start saved, belongs to job 2. So I fold it into the job list in order as "jobs 2, 19, 20, 22, 23" and relabel the test comment "job 2". The comment keeps its mention of the start's command loop. Renumbering to a job that matches the behaviour is better than just swapping the word "issue", because "issue 4" appears elsewhere with a different meaning.

The other test files need the same sweep. The turret T3 upgrade price test moves to job 6. The combat test for turrets firing their own bullets drops its extra "issue 4" and keeps only job 15. The wave factor and skill bullet test becomes job 13. These are comment-only edits, so no test behaviour changes. I should grep for any remaining "issue" mentions afterwards.